Several reported billing and data problems have no regression tests. Account fee invoice numbers should be shared by all rows of one client code, even when a zero-valued code's row sits between them. Editing a saved performance fee should keep its QST amount instead of showing its HST. A secondary account added and then deleted in one dialog session should not reappear. A user with no custodians should still be able to open the allocation import templates dialog. On the Fund IQ page, a clipped download for one benchmark should not shrink the typed range for the next one.

These tests cover Issue 116 and Jobs 51, 53 and 55. The fixes are probably in other files. My job here is to pin each behaviour down through the UI the way a user reaches it, so that a regression shows up as a failing test. The other test files are getting similar coverage for the IB feed, the trading manager and chart zooming, so this file only needs the billing, account and Fund IQ cases.

For the account fee case I seed the dialog's portfolio table with three rows. Rows one and three belong to client code C12 and have statement values of 100 and 50. Row two belongs to C13 and has a value of 0. I build a ctlBilling, load its structure, and open AccountFeeCalculationDialog with the control's private lists. Then I set numInvoice to 100 and read the invoice numbers from _results. I expect 100, 0, 100. The point is that the zero-valued row in the middle must not break the C12 grouping and push C12's second row onto a new number. The zero-valued row itself is expected to get 0.

For the performance fee case I seed one saved calculation. Its definition row has HSTCalculated set to 13 and QSTCalculated set to 9.98. The two values must differ, or the test cannot catch HST being copied into QST. I select the portfolio leaf under the second root node, invoke mnuEditPerformanceFee_Click, and check inside the dialog that the single result row's QSTCalculated is 9.98. I also expect no stray message boxes.

For Job 53 I open SecondaryAccountDialog, type RN81-811-USD, press btnAdd, and click the delete cell of row 0 in grdInstruments. The only prompt I expect is the existing delete confirmation, with its text kept exactly as the dialog produces it today. Then I open a fresh dialog for the same portfolio and assert that _results is empty. That checks the delete actually reached the service, and not just the grid. The edge case is the "added in this session" path: an account that was never saved before being deleted still has to be removed, not left behind.

For Job 55 the test is small. A new AllocationDataImportTemplateDialog with no custodian data must construct without throwing, and lvTemplates must have no items.

The Fund IQ case needs the same steps the existing benchmark test already uses: type dates from the 15th to the 5th bar from the end, press Download, and pick IB in the feed dialog. I move those steps into one shared private method and have both tests call it, rather than copy them. In the new test, HTHX already stores a range from the 10th-from-last to the last bar, so its start falls inside the typed range. MOOR starts on 01/02/2019 and has no end date, which is why its node text is "MOOR 01/02/2019 |" with no dash. I tick both nodes and untick chbxAll, so no resave happens. After the download, MOOR's text must read "MOOR - 01/02/2019 | " followed by the 5th-from-last bar's date. If clipping HTHX's request changed the shared end date, MOOR would stop at the wrong date and the wait would time out.